Several runtime paths misbehave and the tests do not cover them. A sound clip that fails to load should not disturb later sound calls. Calling PlayBGM twice with the same name should leave one music track, not two, so switching music off silences everything. After a scene loads anew, its popups (such as the level settings popup) should open again. Rebuilding the level grid with fewer columns and rows should report only the cells that are visible.

These are regression tests for fixes to the sound, popup and grid code. The existing sound test plays and stops clips, disables BGM, and checks that the returned `bgm` source stops. That check is too narrow. If a second `PlayBGM("start", 0.8f)` starts a second track, the first can keep playing after `EnableBGM = false`, and checking only the latest source would miss it. So I check the whole sound state via `t.Show()` and expect "sound: -". I also play "nosuch" between the other calls and then confirm that `Stop("itemball")` still stops `late`. A clip that fails to load probably leaves a broken entry or throws today, and this shows the failure does not spread to later calls.

For popups, the probable cause is that the popup manager keeps its registry from the first scene. When "play" loads again, the new manager's popups are not registered, and `OnClickSetting` opens nothing or opens a stale object. After reloading the scene I assert that `APPopupManager.CurrentPopup.name` is "LevelSettingPopup". The exact fix in the manager still needs a look.

For the grid, `Rebuild` with fewer columns and rows hides the surplus cells, but it still reports them to `IScrollRectLevel`. I clear `listener.Calls`, rebuild with `(1, 2, 1)`, and pin the exact list: the page line followed by "0:0 Level" and "0:1 Level", in that order. The other test file gets similar repeat-action checks for booster refill and buying more balls twice.